The schedule control's code refers to state through short, opaque field names, so it is hard to follow and maintain. These references should use descriptive names. Changing the background image draw mode should repaint the whole client area. A dragged appointment's duration should always match its dragged start and end.

Across the schedule control, many references use cryptic identifiers that say nothing about their purpose. In this file the setter for firstDayOfWeek also writes to aah, which is really the actual first day of week. The scroll-into-view code sets HBar.Value, which is the horizontal scroll bar. Changing backgroundImageDrawMode invalidates only aac. The drag-commit path sets the dragged appointment's duration from aaz. I am pointing these at actualFirstDayOfWeek and horizontalScroll. The neighbouring files get the same treatment, for example handleListRemove, bindingSuspended, monthDaysFormatStyle, AllowVisualStyles and GetHeaderFromPoint.

For two spots a rename alone is not enough. A new draw mode can affect how the image covers the whole control, so I invalidate ClientRectangle rather than one sub-region. For the duration, I compute dragEndTime minus dragStartTime right where startTime and endTime are assigned, so the three values cannot drift apart. The nearby comments still name aac, aai, aah and acq and need a look. A test should check that after a drag, duration equals endTime minus startTime. It should also check that changing backgroundImageDrawMode repaints the full client area.